Converting a point from world to user coordinates leaks two native ResultBuffer objects on every call. The zoom-to-clash feature calls this conversion, so the leak grows with normal use. The buffers should be released as soon as each conversion finishes, and the returned point should stay exactly the same.

FromWorldToUserCS builds two ResultBuffer objects, one holding CoordSystem.WCS and one holding CoordSystem.UCS. It hands their UnmanagedObject pointers to acedTrans with disp 0 and then returns a Point3d built from the result array. ResultBuffer wraps native memory and is disposable. Nothing here disposes either buffer, so their native memory is only freed if and when finalization runs. The fix is to put both buffers in using blocks around the acedTrans call and the Point3d construction. That way they are released after acedTrans returns, and also if it throws. I considered caching the two buffers in static fields, but that brings in lifetime and threading concerns that are not needed for something this small.

The result array and the conversion itself stay the same. The zoom-and-layer test, which checks the midpoint of the ZOOM _W corners against ZoomCenter, should keep passing and confirms the behaviour is unchanged.